On first start with no language chosen, the frame's labels and the book button ignore the system language. An English system can show German text and a German book, because NGUI's language keeps its startup default. Both localization systems should start out matching the system language.

Right now SetDefaultLanguage maps German to "de" and Chinese to "cn", sends every other system language to "en", and writes the result only to LocalizationX.instance.currentLanguage. The frame's cloud text and the book button read NGUI's Localization instead. SetDefaultLanguage never sets Localization.language, so it stays at its startup default, which is the first column of Localization.txt ("de"). LanguageButton already treats NGUI's Localization as the primary setting and has LocalizationX follow it. I want the default to work the same way: set Localization.language in the switch, then copy it into LocalizationX. That keeps one source of truth, so the two can't drift apart.

Tests need to cover an English system where Localization.language was left at "de". The cloud text should read "Hold the button for 3 seconds." and the book should open with "EN" active. J29 should start from a German system rather than forcing NGUI's language by hand. Its expectations for the LocalizationX-driven label and for the language after LanguageButton probably need updating too.